When an outfield wedge fielder fails a catch and every fielder is already catching the normal way, re-running the best-catcher search can leave no best catcher. The play then crashes on a null reference. It should carry on without a reassignment.

On this branch every fielder is already catching the normal way, so the code calls FindBestCatcher on outfieldWedgeFielders with -1, 0, false. It then reads BestCatcher.DefensivePosition straight into BestCatcherPosition and calls DispatchReassignPlaybookActions(failedFielder). The assumption is that the search always yields a catcher. After one fielder has just failed, though, the search can probably come up empty, for example when no wedge fielder can still reach the ball. BestCatcher is then null and the property access throws.

The smallest fix is to guard both statements on BestCatcher being non-null. When it is null, BestCatcherPosition keeps its old value and no playbook reassignment is dispatched, because there is no new catcher to announce. I am not adding a fallback catcher here, since choosing one is FindBestCatcher's job. The sibling branch that uses Baseball.Trajectory does not touch BestCatcher, so it needs no change. A test should force FindBestCatcher to find no eligible fielder on this path and assert that no exception is thrown and no reassign dispatch happens. A second test should keep the normal case working, where a catcher is found and the dispatch still fires with the failed fielder.